The application still reads its configuration and maximum scan rate from registry paths under the old Micromass vendor folder. Installations now write these settings under Velrevel, so the stored values are never found and defaults get used. The registry paths need to follow the Velrevel vendor name.

Two registry path constants drive where this class looks for settings. keyName points at Software\Micromass\IntelliStart\Configuration\ and maxScanRateKeyName at Software\Micromass\Trinity\. If the installed product keeps its keys under a Velrevel vendor folder, lookups against the Micromass paths miss. The configuration then probably falls back to the hard-coded values, such as maxScanRate and defaultMaxScanRate of 10000.0, instead of what the instrument actually has stored.

The fix is to change only the vendor segment in both constants and keep the rest of each path, including the trailing backslash. That way any code that appends value names or subkeys keeps building the same shape of path. I still need to check whether other files or installer scripts hard-code the Micromass path. I also want to decide whether existing machines need a fallback to the old key. A test should confirm that a value written under the Velrevel paths is read back rather than the default.